When a drug in the SchedaDiabeteInput XML has no codice_atc_significativo element, building the diabetes sheet fails with a null reference instead of carrying on. Such drugs should be skipped, and the lipid-lowering check should still work on the other drugs in the list.

The queryFarmaco query walks SchedaDiabete/Farmaci/Farmaco and calls ToString() on the result of Element("codice_atc_significativo"). When that element is missing, Element returns null and the ToString call throws. That aborts the whole check, so a single incomplete record is enough to break it. The fix is to add a null guard in the where clause, ahead of the Contains("C10") test. Short-circuit evaluation then drops those drugs before any ToString call. I keep the existing matching behaviour as it is: the serialized element, tags included, is still searched for "C10", and a match still only ticks the box and never unticks it. I update the comment so it says that drugs without the element are skipped.

A test should cover three things. A Farmaco with no codice_atc_significativo should not throw and should not count as a match. A C10 drug listed next to it should still tick the box. A list made up only of drugs missing the element should leave the box as it was. The Farmaco constructor, and anything else that reads this element, probably needs a separate look for the same null case.